The notification identifier parser and validator throw NotificationSDKServerException with bare negative integers such as -5401, -5402 and -5403. The other senders and the server entry point do the same. Nobody reading the code can tell what each failure means without looking up a table, and nothing keeps call sites from drifting onto the wrong number. I want every error site in the identifier code to name its error meaningfully while still reporting exactly the same codes to callers. The identifier code should also stop using a couple of awkward exception-handling idioms that lose information.

The identifier class parses a hex string in its constructor. It rejects a null or empty string with -5402. It rejects a non-hex string, or one of odd length, with -5401. After decoding, it checks the version byte and then walks tag/length/value records. It throws -5403 whenever a length header would run past the data, a size is zero or overflows, a tag is unknown, or a kind value is rejected. Validate then checks that kind 1 has only a registration token and kind 2 has only a device token, and anything else again yields -5403. These numbers mean something only to whoever remembers the mapping. The same literals are scattered through the iOS and Android senders and the server class.

The fix is to refer to named codes from a shared constants type that lives in a Constants namespace alongside Exceptions. The names are plain: identifier null, identifier in an incorrect format, identifier invalid. The literals could instead become private constants inside this class. But the same -5403 is thrown from the iOS sender and from the server's platform switch, so a single shared definition is the only way to keep them in step. The numeric values reaching callers must not change, because client code may already compare against them. So each name has to resolve to the same integer it replaces, and I need to check that mapping in the constants type rather than assume it.

While I am in the catch blocks, I notice the first handler catches the SDK exception as `f` and does `throw f;`, which resets the stack trace. Switching to a bare `throw;` keeps the original trace and drops the variable. The broader `catch (Exception)` is still needed. It turns anything unexpected, such as an index error from malformed input slipping past a check or a decoding failure, into the "invalid" code. I leave it in place and only swap its literal. In Validate, the local `currentKind` copy adds nothing, so switching directly on Kind is clearer. Since Kind is a simple read, this should not change behaviour, but it is worth confirming the getter has no side effects.

The edge cases stay exactly where they are, and I am only renaming what they throw. An empty string is still the null code, and not the format code. An odd-length hex string is still the format code, not invalid. A truncated length header (`offset + 2 > length`) and a zero or overrunning size are still invalid. The risk is a copy error that swaps the 5401 and 5403 names, so I have to be careful about which branch maps to which name.

Other files need the same treatment, and they need the new using directive. The iOS sender's provider failure, credentials checks and payload-size check are affected. So are the Android credential checks and message-length limit, and the server's settings, terminated-instance, null-notification and internal-error paths. The hardcoded 2048 and 4096 payload limits probably belong on the server class as named maximums too. The further validation checks in the server class past the title and subject also need a look.

Tests should fix the exact integer codes. An empty string should give -5402. A non-hex or odd-length string should give -5401. A wrong version byte, a truncated header, a zero size, an unknown tag, or a kind/token mismatch should each give -5403. A rethrown SDK exception should keep its original stack trace.